In the FMI3 CAN bus BSW automation interfaces, the common automation members return and accept types qualified inside the module's own namespace (torneTec_FMI3_LS_Bus_Can_3_4_0_FMI3). These include FindChildElements, the project-file properties, DefinitionRefState, Root, Validate, GetElementsByARPath, the reference lookups and the split merge and move methods. Objects from this module therefore do not share the shared AutomationFacade types that the other BSW modules use. Scripts cannot pass project files, master files or entities between modules, or treat results uniformly. These members should use the shared facade types.

The interface in this file declares the shared automation surface for a container in the FMI3 CAN bus module. Every member that deals with framework concepts is typed against the module namespace. FindChildElements and GetElementsByARPath return arrays of the module's IAutomationEntityBase. AssignNewChildElementsAutosarProjectFile and MainSplitAutosarProjectFile use the module's IAutosarProjectFile, and their obsolete MasterFile twins use the module's IMasterFile. DefinitionRefState uses the module's ORTargetAccessErrorKind. Root, Validate and GetReferenced/GetReferencingElements use module-local IApplication, IValidationManager and IElementReference. The merge and move split methods take module-local file types too. AUTOSAR-specific types such as IAdminData and IARObject already point at the shared AutomationFacade.AUTOSAR namespaces, so only this framework layer is out of step.

The cause is that these framework types are meant to be one set shared across the whole facade. A project file obtained from the application, or an entity from another module, is typed against the shared facade, not against the FMI3 copy. Because of that, a caller cannot hand a real project file to MergeAllSplitsToAutosarProjectFile. Nor can it compare Root with the application it already holds without casting through unrelated interface types. The same fix is going into the Sim Cdd interfaces, and in the sibling FMI3 CAN interface it also covers SetCanControllerRefInfo and the other RefInfo accessors, which move to the shared IReferenceInformation. The Sim NvM interface already inherits from AutomationFacade.Interfaces.IAutomationEntityBase. That suggests the shared types live in a common namespace rather than in each module.

I'll retype every one of these members to global::torneTec.SystemDesk.Components.AutomationFacade.X and keep the global:: prefix, as the file already does everywhere. Another option the code points to is to keep the module-local copies and add conversions, or to have the local interfaces derive from the shared ones. That would keep two parallel type families and still break identity checks and parameter passing, so pointing straight at the shared types is simpler. Member names, signatures apart from their types, and the Obsolete attributes and their messages stay exactly as they are. Only the type qualification changes, so anything written against the member names still binds.

Edge cases need care. The obsolete members (AssignNewChildElementsMasterFile, MainSplitMasterFile, MergeAllSplits, MoveAssignedSplits) must move to the shared IMasterFile as well. Otherwise the obsolete and current paths would hand out inconsistent types. ORTargetAccessErrorKind is an enum, so existing compiled code that switches on the local enum will need recompiling. Its values probably match, but I should confirm the shared enum has the same members. The shared namespace also has to actually contain IApplication, IValidationManager and IElementReference. The Sim NvM interface references an .Interfaces sub-namespace, so I need to check whether the shared types sit at AutomationFacade directly or under Interfaces.

Other files need the same treatment: the sibling FMI3 CAN interfaces with the RefInfo methods, the Sim Cdd interfaces (including their base-interface list), and any implementing classes. Those classes have to return the shared types or they will no longer satisfy the interface. Once nothing references the module-local framework type definitions, they can probably be dropped. The type GUIDs and ComVisible attributes stay unchanged.

A test should get a container from this module and assert a few things. The objects returned by FindChildElements and GetElementsByARPath should be assignable to the shared IAutomationEntityBase. Root should be the same object as the application's root. A project file obtained from the shared API should be accepted by MergeAllSplitsToAutosarProjectFile and by setting MainSplitAutosarProjectFile. Finally, DefinitionRefState should compare correctly against the shared ORTargetAccessErrorKind values.